Callers can page through brands, but they have no way to look up a single brand by its URL. For routing and detail pages, a brand URL should resolve to that brand when it is active and valid. Otherwise the caller should get a clear "not found" result.

The brand business class has the usual async methods and paginated listing. Nothing matches a brand on its `BrandUrl`, so a caller holding only the URL cannot fetch it. I'll add an async lookup on `BrandUrl` that only counts rows with `IsActive` and `IsValid` both true. It returns the shared `ResponseMessage` as JSON, with the brand in `Data` on success and `IsSuccess` false otherwise. That follows the same shape as the city existence check the tests use. The method name I'm reusing says "Tag", which is unclear for a brand lookup, but callers may already expect it. The brand is serialized with `SerializeObjectWithLoopHandling`, because the entity's navigations could probably loop back and break plain serialization.

If several brands share a URL, the first one wins. The brand interface probably needs the new method too; that still needs a look. Tests should cover these cases:
- An active, valid brand's URL returns that brand.
- A URL whose only brand is inactive or invalid returns `IsSuccess` false.
- An unknown URL returns `IsSuccess` false.